The barricade code is hard to follow because several names say the opposite of what they hold. In plank-face measurement, the variable named for width ends up as the height and the other way round. A flag named for Nutcrackers is only ever true for enemies that are not Nutcrackers. Other names are single letters or vague, the shovel-hit break threshold is a bare number, and two network writes copy a value into a temporary for no reason. Please tidy these so the code reads correctly, with no change to gameplay, timing or network messages.

The plank-face search loops over the three box axes and skips any axis that points too far up. For each remaining face it measures two extents. The one weighted by how vertical the other axes are is currently called `w`, and the one weighted by how horizontal they are is called `h`. These are then assigned crosswise, with `height = w` and `width = h`. The result is correct, but every reader assumes a swap bug. Naming them `vertical` and `horizontal` makes the assignment to `height` and `width` read straight. The bounds (1.05–3.75 vertical, 0.48–4.2 horizontal, thin at most 0.48 and at most 0.38 of the horizontal extent) and the score formula must stay exactly as they are. Only the names change.

In the enemy loop, `shared` holds the board an enemy is bound to through `GetEnemyBoardTarget`, so `targetBoard` fits better. In the closest-attacker search, `bindingNutcracker` is worse than vague. Its condition requires the type name to not be "NutcrackerEnemyAI" and the board target to equal this board, so it really means "this enemy already targets this board". I'll call it `targetsThisBoard`. I could restructure the condition instead, but the logic is right and only the label misleads. In the state handler, the kind 5 branch uses `m`. Renaming it to `board` matches the rest of the file. I need to check that no enclosing scope in that method already declares `board`, because C# rejects that kind of shadowing. The sibling branch uses `b` inside its own braces, so that one is probably fine.

The two network writes are the part that needs care. In the hit send, `best` is copied into `ulong id` before `WriteValueSafe`. In the state broadcast, `id` is copied into `ulong boardId`. Writing the original variable directly is only equivalent if it is itself a `ulong`. Otherwise the generic write would serialise a different width, and receivers reading a `ulong` would misparse everything that follows. `best` goes into `RegisterHit(ulong sender, ulong id)`, so it is probably a `ulong`. For the broadcast, I still need to confirm the parameter type of `id` in that method before removing the copy.

The break check compares `board.hits >= 3`. I want it to use a named `RequiredShovelHits` constant, which has to exist in this file with the value 3 so behaviour stays identical. The `3` passed to `BroadcastState` in that branch is the message kind for "broken", not a hit count, so it stays. The log strings "after 3 shovel hits" and "/3" still hard-code the number. They need a look so they don't drift from the constant later.

Nothing else should need to change. These are local renames and two removed temporaries. The wire layout stays `ulong` id, then kind, hits, hammerSide, plus the pose when kind is 1. Receivers already read it in that order. Cooldown keys, the 0.42s hit cooldown and the 3.8 distance check are untouched.

A test should pin down the unchanged behaviour. A plank breaks on the third valid shovel hit and not the second. The face detection on a sample door-sized box returns the same height, width and thickness as before, with height taken from the vertical extent. A serialised hit message and a serialised state message are byte-identical to the current output. For the enemy selection, a non-Nutcracker already bound to the board is picked even when `ShouldAttackBarricade` says no, and a Nutcracker never takes that shortcut.